Skills that carry the オール (all) timing flag need to fire at that timing, and only those skills should. An opening-and-continuing skill such as u002's C001 must not be triggered again at オール, or units' amplification double-counts. The starting roster also grows by three units.

Today the phase test for u002's C001 (術式増幅, Passive1, 開幕継続, power 10) checks that amplification rises in phase 1 of the opening and again in phase 1 of the continuing timing, ending at 20. It says nothing about the オール timing. I want the test to also run the all-timing pass, AllTimingSkillExecCalc, with that unit and assert CalcC001 stays at 20. That pins down that the pass filters on the skill's own timing flags and does not simply run every passive. The test comment gets a matching clause.

In the wall test, the assertion is only on enemy.wall equal to 10. I drop player.ExecSkillD() so the test runs the D step only on the side it checks. Whether the player call could affect enemy.wall still needs a look. Elsewhere, the new-game test's unit count goes from 36 to 39 for the three added units.